Several inventory and equipment code paths compare boolean results against literal `true`/`false`, for example `hasEmpty() == true` and `isTutorial() == true`. They also use ternaries like `x ? true : false`. This is noisy and hides what the conditions really check. Clean these up across the codebase so the conditions read directly, with no change in behaviour.

In the inventory manager, the branch that picks a backpack slot for a new equip checks `getBackpackManager().hasEmpty() == true`. The loop that creates equips one at a time while `count > 0` does the same. `dressOffEquip` returns early when `getOtherDataManager().isTutorial() == true`. These comparisons are redundant, since the methods already return bool. In C# `b == true` and `b` evaluate the same for a plain `bool`. So I can drop the comparison and keep every branch, the early return and the loop body exactly as they are.

The same pattern turns up in several other files, and I'll treat them all in one sweep so the style stays consistent. The inventory slot click handler has the same `isTutorial()` check. `ContainsKey(...) == false`, `cancelTutorial==false` and `IsTweening(target)==false` become negations. The `? true : false` ternaries in the enemy code collapse to the bare comparison. One caution: if any of these returned `bool?`, removing `== true` would not compile. That would show it up rather than change behaviour silently, but it's probably worth a quick build to confirm. No new tests are needed beyond confirming the existing equip, backpack and tutorial flows behave the same.